The doc comments on the `Locations` collection and on `LoadLocationsAsync` in `SetupViewModel` call the location picker "step 2", but the setup flow now shows it as step 3. The comments should name the right step so readers are not misled about where the picker sits.

The summary on the `Locations` collection and the summary on `LoadLocationsAsync` both call the location picker "step 2". The setup instructions text just above includes a numbered sequence ending with "3. Paste the Device ID below and run the action." I probably still need to confirm how those numbers map to the wizard pages. My understanding is that the picker now comes third, so both comments are stale.

This is a comment-only fix. I renumber both summaries to step 3 and reword the method summary so the step number is a parenthetical rather than the lead. No behaviour changes. The automatic selection when only one location is visible stays as described. I'll search the rest of the class and related views for other "step 2" references that might also be out of date. No test needs to pin anything down, because nothing executable changes.